Under Mono, saving a record from these data-entry forms can silently drop values. Toggling the Inactive checkbox (or the employee text flag) does not persist, and values in the hidden bound labels probably get lost too. Every value on screen, hidden flags included, should reach the saved row.

Each UpdateDataSet calls ValidateChildren() as its first statement, because Mono's EndCurrentEdit does not write the boxes into their columns. Only after that does it, in every form but TruckInfo and CustomerAccountManager, copy chkInactive into lblInactiveData and then call EndCurrentEdit and GetChanges. So the labels are validated while they still hold the old text, and on Mono the new flag probably never reaches the row. The parameterless ValidateChildren also uses the default constraints, which I expect to skip controls that are not selectable, such as the hidden labels, and possibly disabled ones as well.

My fix is to move the call to just before EndCurrentEdit, after the label assignments, and pass ValidationConstraints.None so every bound child is validated. I apply the same move in every form with this pattern: ConfigWiz3, 4, 6, 8 and 9, CourtInfo, EmployeeInfo, TruckInfo and CustomerAccountManager. PropertyManager has no label step before EndCurrentEdit, so there I only change the constraint. A test on Mono should tick Inactive, save, reload, and confirm that INACTIVE changed. It should also confirm that an unchanged form still yields no changes from GetChanges.